The Outlook Calendar plugin's service registration calls the DI extension methods as static methods and passes the service collection in by hand. This reads awkwardly. It should use the normal extension-method style so it is easier to maintain, and it must register exactly the same services with the same lifetimes.

Right now the registration method calls ServiceCollectionServiceExtensions.AddSingleton and AddTransient explicitly and passes services as an argument. It registers OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher as singletons and AddOutlookCalendarSourceTimelineViewModel as transient. Nothing is broken. The static-call form is just noisy and unlike idiomatic Microsoft.Extensions.DependencyInjection code, and it matches similar clutter I'm cleaning up elsewhere in the plugin, such as redundant TimeSpan casts and static helper calls.

I'll rewrite each call as services.AddSingleton<T>() and services.AddTransient<T>(). These compile to the same calls, so the types, lifetimes and order stay the same, and the comment about singletons versus a transient page still holds. The one thing to confirm is that the Microsoft.Extensions.DependencyInjection namespace is imported, so the extension methods resolve on IServiceCollection. Behaviour does not change. Any test would only need to assert that the three services resolve with their existing lifetimes.